In the serializer's fixed-length array handling, the write path and the read path both name a local variable `array`. That name sits right beside the `Array` type and its static calls such as `Array.CreateInstance`, which makes the code harder to read. A clearer local name is wanted, with serialization behaviour left exactly as it is.

In both the write and read branches for array fields, a local is declared as `Array array`. On write, it holds the field's current value cast to `Array`. Elements are taken from it while the index is within its length. Past that point, or if it is null, a default element from `Activator.CreateInstance(elementType)` is written instead, always up to `FixedLength(field, value)` elements. On read, the local is built with `Array.CreateInstance`, filled from `ReadValue`, and assigned back with `field.SetValue`.

Having `array` next to `Array` invites misreading, so I am renaming the local to `elements` in both branches. A broader restructuring is possible, but I don't want to touch the null/short-array padding logic or the count handling. The rename is purely local, so nothing outside these two blocks needs to change. Round-trip behaviour should stay unchanged, including a null array field, a shorter-than-fixed array being padded, and a read producing exactly `count` elements.